Reserving canteen plates for an employee accepts requests it should reject. With an empty plate list, or with an id that is not a plate of the menu (especially when individual plates are allowed), the validation passes instead of returning 0. The caller is probably told the reservation succeeded even though nothing real was reserved, or a bad id is silently ignored. Such requests should return 0, and the method's documentation should say so.

The validation query counts the menu-plate rows matched by the comma-separated ids. It checks two things. First, with onlyOnePlateType, that no plate type repeats. Second, unless allowSelectIndividualPlates is set, that the distinct plate types equal those the menu offers on dateReservation. Both checks are comparisons between counts, so zero matched rows passes them trivially. With an empty list, count(*) and count(DISTINCT) are both 0. The menu subquery, which finds the menu through the same ids, also finds nothing and yields 0, so 0 = 0 holds. An unknown uuid behaves the same way. A list that mixes valid ids with a foreign one probably passes too, with the stray id simply not counted.

I don't want to add a separate C# pre-check that parses and looks up the ids. Instead I'll put the guard into the same SQL expression: require count(*) > 0 and require count(*) to equal cardinality(string_to_array(@idCanteenMenuPlates, ',')). The existing checks stay as they are, joined by AND. This catches the empty case and any id that doesn't resolve to a menu plate, and it uses the same splitting the query already does. A duplicated id in the list probably now fails as well, because the array counts it twice while the matched rows likely don't. That seems acceptable, but it is worth a look.

The summary comment needs updating to list the empty list and non-menu ids as cases that return 0. The tests should pin down that an empty string returns 0. They should also check that a random Guid with individual set returns 0, since neither existing check could reject it. The earlier assertions must keep their results.